The export builds each patient's Resept entries through a converter whose name, IVibItemToReseptConverter, does not clearly refer to the Epj converter. The export should use the Epj converter explicitly, calling it the way it now expects, so that the export compiles and produces prescriptions the same way as the Epj logic.

The export loops over the wrapped prescriptions. For each one it finds the loaded prescription with First on VibItemId, so a missing match still throws and fails the whole export. It then calls vibItemToReseptConverter.Convert with that prescription, previousRfid and the item cast to LibItemInfo, and adds the result to pasient.Resept. The Epj converter probably takes a fourth boolean now, and the bare name IVibItemToReseptConverter probably either resolves to a different type or is ambiguous among the imported namespaces. I need to check which before relying on it.

I would rather add a using alias pointing at FM.Core.Businesslogic.Epj.IVibItemToReseptConverter than rename or move a type, because no other file has to change. I pass false for the new argument. I still need to confirm what the flag controls in the Epj converter and that false gives the output the export needs. A test should check that the export still throws on an unmatched VibItemId and that the Resept entries built with false look as expected.